When a player finishes the last level of a mode (classic, yummy or moving) and that finish brings their total stars for the mode to the maximum, the game does not notice that the whole mode has been fully collected. The check for "all stars in this mode" only passes on a later completion, or never if the player does not replay. The running star total must already include the level just played when that check runs. Players who earn their last stars on the final level should get the full-completion outcome right away. The fix is needed in all three modes.

In the level-completion coroutines for the three modes, the code first updates the per-level save entry. For classic and moving levels, moves and mrkvas are written together inside a condition. For yummy levels, mrkvas is raised to GM.collectedStars when the stored value is less than or equal to it. Next comes a branch on whether the level is the last one, meaning the save list's Count equals thisLevelID + 1. Inside that branch the mode total (totalClassicMrkvas, totalYummyMrkvas or totalMovingMrkvas) is compared with Count * 3. Only after that branch, and after another yield, is the total adjusted: previousStarsOnThisLevel is subtracted and the level's stored mrkvas is added.

That ordering is the bug. When the comparison runs, the total still holds the stars from before this attempt. A player who reaches the maximum on the final level fails the equality check. The total only becomes correct later in the same coroutine, so the full-completion branch can fire only on some later completion of the last level.

The fix is to move the two lines that adjust the total up so they run right after the per-level entry is updated and before the first yield and the last-level check. The arithmetic does not change. It subtracts what the level was worth before and adds what the level is worth now, so the total stays a sum of per-level bests. The classic block indexes the save list with GM.thisLevelID, while the other two use the local thisLevelID. I'll keep that expression as it is; it is probably the same value, but that needs a look. I'm not recomputing the total by summing the whole list, because that is a larger change and the subtract-then-add pattern already works. The only defect is timing.

Edge cases to keep in mind. If the player replays a level and gets fewer stars, the stored mrkvas does not drop, so the total stays the same because previousStarsOnThisLevel is subtracted and then added back. That relies on previousStarsOnThisLevel matching the stored value at the start, which I'm assuming is captured before these writes; that still needs checking. Nothing after the old position of the moved lines reads the total in a way that changes, because the later statements set bestMoves, hints and the timer and do not touch the total. The same reordering applies to all three modes, and no other file needs to change.

A test should cover each mode. With every other level at 3 stars and the last level at fewer, completing the last level with 3 stars should enter the all-stars branch on that same completion. Completing it with fewer stars should not. Replaying a non-final level with a worse or better score should leave the total equal to the sum of the stored per-level mrkvas.